The quest flow has no tests covering the case where the hero runs out of HP. Two paths need pinning down. A fallen hero whose revive timer is still running should be offered the paid revive, and after closing that offer should land on the HP-lack popup, where the temple choice opens the temple page. A hero who is only low on HP should be able to go from the same popup straight to the inventory. Without tests, regressions in these recovery screens go unnoticed.

The existing quest tests drive a scripted run through the quests page and check what gets posted, such as quest deletions. None of them attacks with a hero whose HP is too low, so the PopHpLack popup, the PopPayTemple revive offer and their follow-on pages are never exercised. I'll add two facts next to the existing ones. Both reuse the Start helper with tweaked hero fields: a zero HP with a positive revive time (600) for the fallen case, and a low HP of 3 for the plain lack case.

The script taps 07_AttackButton and then the popup buttons. The tricky part is that nothing in the code calls HpClose. It is the close message the popup's buttons send inside the scene, so the script has to "send HpClose" explicitly after tapping 05_Button or 06_Button. In the fallen case the HP-lack popup shows first, and 04_Button opens the revive popup from it. I close that with "send close" before the temple button. I'll leave a comment explaining the HpClose send so nobody reads it as a hack.

For assertions, I'll check the visible text of PopHpLack (the content line and the return label), the revive price line in PopPayTemple with 8 crystals, and that PageTemple is the top of the third shown frame with its crystal count. The last request must be tI:rvP. For the inventory path I'll assert that PageInventory is shown and that the bag request inCH:inEH:inH:inS:r2 was sent. The waits of 1 and 3 leave room for popup transitions.